A chart whose value range is entered with the minimum above the maximum, which the axis dialog accepts, is never drawn: exporting it hangs because working out the axis scale unit never finishes. Such a chart should export normally and show its data. This needs a regression test that fails instead of hanging the suite.

The scale-unit routine in the chart layouter scales a value up until it exceeds 10, then down until it is below 50, and records the power of ten in scaleFactor. Zero already returns early with factor 1. When the range minimum (1300) is above the maximum (100), the value reaching those loops is probably negative, so "multiply until above 10" never becomes true and the export spins forever. Only the magnitude matters for choosing a power of ten, so I take the absolute value before the loops. Reordering the range in the dialog or rejecting it would change what users enter, and the layouter still has to cope with whatever range it is given.

The test builds the default chart description over Towar, with nazwa as labels, cena as the series and a range of 1300 to 100 with an automatic step. A plain call would hang the test run, so I export on a background thread and require Join to return within 120000 ms with no exception. I then check with pdftotext that the label "Apples" appears in the PDF, which shows the chart was actually drawn.